Opening a saved data extraction settings file or a template builds whatever object types the file names, not just the ones settings are made of. Loading should accept only the types that settings and templates actually contain, refuse any file naming another type, and still open existing files.

Right now both places in this file that read a DxExtractionSettings call a plain new BinaryFormatter().Deserialize on the stream. One is the file load opened with FileShare.ReadWrite, the other is the read before the FileInfo check. The cast to DxExtractionSettings only runs after the whole object graph exists, so checking the result afterwards is too late. Template loading elsewhere has the same gap. Moving to another format would break files users already have. So I attach a SerializationBinder to each formatter and share it across all three readers. Its BindToType resolves the name and throws a SerializationException for anything outside the allowed set.

The allowed set needs care. It covers types in the EvnoTec.ZaldeLix namespaces, primitives and enums, strings and similar values, DataTable, Hashtable and ArrayList. It also covers arrays and closed generics, which are checked through their element and argument types. Saved Type fields go through UnitySerializationHolder, and dictionaries use GenericEqualityComparer, so both must be allowed too. Tests should show that real settings and template files still load, and that a file naming a foreign type is refused.